The projected balance sheet menu command opens the legacy "miEtats" screen with sub-index "0" without checking the user's rights. The financial statements command opens the same screen only after a permission check. Both entry points should require the same right, so the screen cannot be reached without it.

Today the handler behind EditionsBilanProjeteCommand calls MenuDelphi.Executer("miEtats", "0") directly. The doc comment says the financial statements command passes the same key and sub-index, but only after a permission check. So the projected balance sheet path skips the check even though it lands on the same legacy screen. The key and sub-index are what pick the screen, so the menu entry a user clicks should not change which right is required.

The fix is to call AppelCommandeSiAutorise with the same "miEtats" and "0" pair and Resultats.ResultatsEtatsFinanciers. I expect this to match the financial statements command, but I still need to confirm that command uses that same right. I'm reusing the existing helper rather than writing a separate inline check so the two entries cannot drift apart. The doc comment and the inline comment have to be updated to say that both go through the same check. A test should confirm that a user without the financial statements right cannot open the screen through either command, and that a user with the right still can.